In the exhibition results code, a few local names say the wrong thing. In `RellenaDataGrid`, the variable that holds the stored Confirmed mark for the selected test is called `tiempoExhibiciones`, which suggests a time. It is also reset to 0 a second time just after being declared as 0. The records dialog opened for exhibition mode is named `recordsForm2` although there is only one. I want names that match what each value is and the redundant reset dropped, so the scoring logic reads plainly. Behaviour and the grid's contents must stay exactly as they are.

`RellenaDataGrid` fills a 15-slot row for exhibition mode. Slot 12 gets the best attempt. Slot 13 gets the Confirmed value. A switch on `configuraciónCompetición.Prueba` copies the stored confirmed mark for the six decimal and binary tests (0.5, 2 and 3 seconds) into both slot 13 and a local double. Then one copy of the maximum attempt is removed. If that local is greater than the new maximum, it goes into slot 13. That local is `tiempoExhibiciones`, but it never holds a time or anything plural. It holds one stored Confirmed mark, for example `ConfirmadoDec2s`. The name makes the comparison with the second-best attempt harder to follow than it should be. `confirmadoExhibición` says what it is and matches the `Confirmado…` properties it is copied from.

The variable is declared as 0 and then set to 0 again as the first statement inside the `Exhibición == true` block. Nothing writes it in between, so the second assignment does nothing. I drop it and keep the single initialisation. A test the switch does not list still leaves the value at 0, and the comment that explains this needs the new name too. The comparison and the string written into slot 13 use the same variable, so both take the rename. I'm renaming rather than restructuring the switch, because this is meant as a readability pass that leaves behaviour alone.

Further down, the exhibition branch opens `RécordsForm(true)` through a using declaration named `recordsForm2`. The "2" implies a second form that doesn't exist, so I rename it `recordsForm`. The else branch is a sibling scope, so a variable of the same name there would not clash. C# does reject a local that reuses a name from an enclosing scope, though, so I still need to check the method for an outer `recordsForm`. The compiler will catch it if there is one.

The same kind of cleanup goes into the related classes. There `topDos` becomes `marcas`, the `array` built for a records row becomes `fila`, `r` becomes `dígitosMax`, and the temporary in `calculaPuntosMatrices` is inlined. The `Carácter` constructor also stops copying the `Point` field by field. Since `Point` is a value type, assigning `coordenadas` directly already gives the same copy. None of these change results.

Because this is meant to preserve behaviour, a test should pin the grid's contents before and after for the awkward cases. One is a single attempt, where removing the maximum empties the list, the next `Max` throws, and slot 13 keeps the stored value. Another is a tie for the best attempt, where only one copy is removed. Others are a stored confirmed mark above and below the second-best attempt. The last is a test the switch does not list, where Confirmed comes from the second-best attempt alone. Opening records in exhibition mode should still show the exhibition form.